The pet screen test only checks a learned skill at level 1, so it cannot tell whether a skill's shown level comes from the server's pet skill view or is simply the first level by default. A learned skill above the first level should show its real level from the skill view entry, out of its maximum, for example "Lv.3/5". The test should cover that case, and the file's header comment should say so.

The test fills the pet skill view (14) with two entries, PetSkill1 and PetSkill2, both with Level=i:1. It then asserts that Skill1's stackNumber reads "Lv.1/5". Level 1 is also the value a default or a hard-coded first level would give, so the assertion passes whether or not the screen reads the level from the view. I am raising the second entry to Level=i:3 and expecting "Lv.3/5" on Skill1, which makes the test depend on the server value. The second view entry, PetSkill2, appears to be the one shown in the Skill1 slot. That mapping is probably defined by the pet's skill list in config and still needs checking. The "/5" maximum should come from the skill's pet_skill data, so it stays the same. The header comment should say that a level above the first is looked up from its pet_skill row.

The other assertions stay as they are. Skill2 shows no stackNumber because it is unlearned and grey. Skill3's tip shows its name and, because it is locked, the "4星开启" star-level line. The fight value is still checked. If the screen really does ignore the view's level, this test will now fail, and that is the point. The fix to the panel would then belong elsewhere.